Camera panning and rotation in `H_camera` respond to the wrong pointer on some axes. When I drag with the left mouse button or one finger, part of the motion (one axis, or one term of the rotated 3D pan) is read from the second pointer. The right-mouse or two-finger gestures have the same problem the other way round. So the camera moves on only one axis, drifts diagonally, or behaves differently depending on the invert-axis settings. Each gesture should follow only its own pointer on both X and Y, in every pan and rotate mode and for both invert settings.

The camera reads per-pointer movement from `H_input.Frame_delta`, indexed by pointer. The first pan block is probably the left-button or one-finger path. Its 3D branch builds `PaningX` and `PaningZ` from a mix of `Frame_delta[1]` and `Frame_delta[0]` components. The `Pan_By_RMB_or_TwoFingers && H_input.Moving[1]` block has the reverse problem: its 2D `PaningX` and its 3D `PaningX` read pointer 0, while the neighbouring terms read pointer 1. The rotation blocks are inconsistent in the same way. In one block, the inverted Y and X branches read pointer 1 while the other branches read pointer 0. In the block that is probably the second-pointer one, the non-inverted branches read pointer 0. So the invert flags change which pointer drives rotation, when they should only change the sign.

The cause is plain index mix-ups, not a design choice. The fix is to make every term inside a block use the same index as the `Moving[...]` check that guards it: index 0 for the first-pointer paths and index 1 for the second-pointer paths. I will not touch the formulas. The signs, the `cos`/`sin` weighting and the speed factors stay as they are, because the bug is only in which pointer each component comes from. I also considered reading one combined delta, but that would blur the separation between the two gestures, which is the point of having separate pointer indices.

The edge cases are these. When only one pointer moves, the other's delta is probably zero or stale. Today that means one axis does nothing, or it picks up movement from another pointer. When both pointers move, each gesture should still follow only its own pointer. The 3D pan terms must stay paired, so that the y·cos plus x·sin style combination rotates one vector and not two halves of different vectors.

Several other `H_camera` variants in the project have the same mixed indices under different trig names (`YOffS`/`XOffS`, `sn0`/`cs0`, `cosZ`/`sinZ`, `Pan_sin`/`Pan_cos`). They need the same fix so that all of them behave the same. A test should feed a delta on pointer 0 only and check that the first-pointer pan and rotation react on both axes while the second-pointer paths do not move. It should then do the reverse for pointer 1. Finally, it should check that toggling `Invert_X_axis` or `Invert_Y_axis` only flips the sign and never changes which pointer is read.